The record-dance tool doesn't do its job. A move made during the song leaves nothing on the chosen routine's track. Recording and playback never start from the song's START and END cues. When the song ends, the start button's label can't always be changed to "Restart". The character also has no scoring statistics loaded. A designer should be able to pick a routine, perform moves on grid cells, and play them back as targets at the right times and positions.

Several things are missing. The setup fills `routineSelect` from `locationConfig.routines`, but nothing in the lines I'm touching loads `locationConfig` first, so I'll fetch it from `GameData` using the current level's `locationId`. `OnEnable` and `OnDisable` only subscribe and unsubscribe `EndDance` and never call the base. Because of that, the Meta track whose START and END cues drive recording and playback is probably never registered. I'll call `base.OnEnable()` and `base.OnDisable()` after the `EndDance` handling. Every other dance mode loads statistics for its character, and here scoring has nothing to keep or reset, so I'll load "FreestyleStatistics" onto `playerCharacter` after `LoadCharacterData`.

The core bug is in the code that records a move. It fills a `TouchTargetPayload` with the column, row and target type, then throws it away. It should add a `KoreographyEvent` to the selected routine's `track`, with `StartSample` set to the press time multiplied by `koreography.SampleRate`. On restart, `GetComponentInChildren<Text>()` skips an inactive label. Passing `true` makes the search include inactive children, so "Restart" still gets set.

A test should select the third routine, start, and press two cells with a flick after each press. It should then check the recorded type and cell pairs and the sample gap between the two events, 22050 for half a second at the expected rate. It should check that the label reads "Restart", and that playback creates two flick targets at the recorded anchors. It must also remove the added events afterwards, because the track asset is shared.